The scheme editor has several problems. When saving is refused because two prizes share a title, the current scheme is left holding only the prizes above the bad row. Exporting a scheme writes the file even when that save was refused. Importing a logo or custom image into a scheme that has none yet crashes. Recording a shortcut can keep Ctrl, Alt or Shift from an earlier press, and pressing a modifier alone gives text like "Shift + ShiftKey". A refused save should leave the prizes untouched and export nothing, imports should work on bare schemes, and shortcuts should reflect only the current keys.

Save2CurrentSchema copies the form into Global.CurSchema and then clears LuckyItems before walking the grid rows. Each row's Tag item is checked against the items already added, and a repeated title shows the message and returns false right there. Because the list was cleared first, that early return leaves the scheme with a partial prize list: every prize from the duplicate row down is lost from memory, even though the user only got an error. I will build the new list in a local List<LuckyItem>, compare titles against that local list, and only after the loop succeeds clear LuckyItems and AddRange the local one. The title comparison stays the same, exact and case-sensitive against rows above, so the lower duplicate is still the one that stops the save. I will also change the method comment, which currently describes the partial list as the behaviour.

I prefer the local list to trying to restore a snapshot after a failure, because nothing is written until every row has passed. Other failure paths inside the row loop, such as invalid rows, then behave the same way, since they also return before the final swap. The title, subtitle and IsDescOrder fields are still written before the loop, so a refusal does not fully leave the scheme untouched. I leave that as it is, because the ask is about the prize list.

btnSchemaExport_Click calls Save2CurrentSchema and ignores its result, then calls SaveToXml. Its doc comment even says the result is not checked. With the fix above, a refused save keeps the old prize list, so exporting would write a scheme that does not match what the user sees in the grid. I will return early when the save fails and update the summary to say a refused save exports nothing.

In the image import switch, the "Logo" case sets Global.CurSchema.Logo.Image.Name and the "Custom" case sets CustomImage.Image.Name. A scheme that has never had a logo or custom image probably has Logo.Image null, and possibly CustomImage itself null, so these lines throw. According to how the combo works, choosing an image there creates these objects, so the import should do the same: create a LuckyImage for the logo, and a LuckyCustomImage and its LuckyImage as needed, before setting the name.

In the shortcut key handler, the modifier flags on modelShortKey are probably only set to true when e.Control, e.Alt or e.Shift is seen. If so, a flag set by an earlier press survives a later press without it. I will reset all three to false before reading e.Modifiers. In the final else branch, a lone ControlKey, Menu or ShiftKey currently appends its enum name, which gives texts like "Shift + ShiftKey". I will exclude those three key codes, so such a press appends nothing and the text ends in "+". I still need to check that the code after this in the handler does not store a text that ends that way. The other key-capture handler has the same else branch and needs the same exclusion.

Tests should cover these cases. Duplicate a prize, move it up, and check that Save2CurrentSchema returns false with "标题不能重复" and that LuckyItems.Count stays 3. Then check that an export through the save dialog leaves no file. A separate test should import a small PNG as the logo and as the custom image into a scheme that has neither, and check that both names are set without an exception.